The script progress window opens with two hardcoded script paths on the D: drive preloaded, which only exist on one developer's machine, so the list should start empty. Also, when no album is selected, a script run keeps whatever album the script host already had instead of seeing none, so scripts can act on a stale album.

The `_scripts` collection is seeded with `d:\switch.cs` and `d:\neonlist.cs`. These are leftover local test paths that mean nothing elsewhere, so I'm reducing the initializer to an empty collection. Whatever adds scripts at runtime probably doesn't depend on those seeds, but I still need to check that.

In the run setup, `sfl.SelectedAlbum` is cast to `HeliumAlbum`, and `nsh.SelectedAlbum` is only assigned when that cast gives a non-null album. A null selection therefore leaves whatever album the host already held. If `nsh` is reused across runs (probably, but worth confirming), a script run with nothing selected would still see the previous album. I'm adding an explicit else that sets it to null, and I'm updating the comment, which currently says null is skipped. I'm keeping the throwing cast for non-Helium albums as it is. A test should run once with an album selected, then again with none, and assert the host's `SelectedAlbum` is null the second time.